The 2048-byte packet buffer size is hard-coded in several places: the TCP socket's packet pools, the protocol send buffer, the client's send and receive buffers, and the network readers. The sizes must stay in agreement. I want one shared definition, so that a future change to the size is made once and can't drift between components.

Today DotNetTcpSocket builds its inPacketPool and outPacketPool with lambdas that each allocate new byte[2048]. The client code does the same for its sendBuffer, its recvBuffer, the NetworkReader buffer sizes (UDP and TCP), and an inner helper's receive and send buffers. The protocol class's SendBuffer is also 2048. Nothing ties these numbers together. If someone raises the size in one spot, TCP pools and readers could keep handing out smaller arrays and cut off or reject packets. The other files are moving to Constants.BufferSize, so the socket's pools should use it too. I'll qualify it as Protocol.Constants.BufferSize, since that seems to be how it resolves from this namespace, though that needs a check.

The pool count of 10 stays as it is. I'm not touching the pooling design, just the size source. A good test is that arrays taken from either pool have length equal to the shared constant. Sharing the constant also means a future size change reaches all of these buffers at once.